Several density units in the unit conversion code spell "deciliter" as "DeciLiter", with a capital L in the middle. The names affected include CentigramPerDeciLiter, DecigramPerDeciLiter, GramPerDeciLiter, MicrogramPerDeciLiter, MilligramPerDeciLiter, NanogramPerDeciLiter and PicogramPerDeciLiter. Neighbouring units such as milliliter and liter are written as one lowercase word, so these names stand out, are easy to mistype, and make searching for units awkward. The wanted outcome is that every deciliter-based density unit is spelled "Deciliter", consistently across the library and in the code that maps parameter ids to these units.

Right now the switch on unitValue maps ParameterId values to DensityUnit members. For the deciliter cases, Id1, Id4, Id10, Id20, Id24, Id27 and Id30, it returns members spelled with "DeciLiter". The other members in the same switch, such as CentigramPerMilliliter, GramPerLiter and MilligramPerMilliliter, treat the volume part as a single lowercase word. The odd casing is simply an inconsistency in the enum names. Nothing about the conversion logic itself is wrong.

The fix is to rename the DensityUnit members to the "Deciliter" spelling and point these cases at the new names. I could keep the old names as obsolete aliases that share the same underlying values. That would help external callers, but it leaves two spellings in the enum, and the point of the work is to have one. So I rename outright. If the project promises API stability, an obsolete alias may still be worth adding. I need to check that before deciding. The switch cases themselves keep their ParameterId values, so the mapping from id to unit does not change. Only the member names do.

The enum is defined elsewhere, so it has to be renamed there too. I also need to check everything that refers to these members by name: unit abbreviation tables, parsing and formatting code, the conversion factor definitions, any generated code or JSON that produces the enum, and the tests. String-based lookups deserve special care. Anything that parses or serializes the member name as text would now get "Deciliter", which could break stored data, so I need to look at how those names are used. A test should confirm that each of the seven ids still resolves to the renamed deciliter unit, and that converting through those units gives the same values as before.